Several local variable names in the CRM helper code don't say what they hold. GetCRMUrl stores its result in `urLpath`, which has odd casing. InitCrmMetaService calls its MetadataService instance `crmService`, so at a glance it looks like the regular CRM service. Readers have to look twice to follow these methods. The names should match their contents, and behaviour must stay exactly the same.

GetCRMUrl builds the server URL one of three ways. If Outlook is not the laptop edition, it reads "ServerUrl" from the MSCRM registry key. If Outlook is online, it uses the client's ServerUrl. Otherwise it uses the authority part of the current request URL. It then lowercases the result and strips "mscrmservices". All of this goes through a local named `urLpath`, whose stray capital L is unclear and reads like a typo. I'll rename it to `urlPath`. InitCrmMetaService builds a MetadataService, sets its Url to the 2006 metadataservice.asmx endpoint and default credentials, and returns it. Its local is called `crmService`, which is easy to confuse with the CRM service the file probably also initialises. Calling it `metadataService` removes that confusion.

This is a rename only, done as part of a wider pass that gives clearer local names in other files too: registry keys, regex matches, a StringBuilder, and a user ID that was misleadingly called an organization ID. I won't touch public signatures, string literals or control flow. That keeps callers unaffected, so nothing elsewhere needs changing. Renaming a local cannot change behaviour, so no new tests are needed. A successful build, plus any existing tests of GetCRMUrl and InitCrmMetaService passing, should be enough to confirm it. I'll check that no other local in these methods already uses the new names.